When the speed-doubling boost is active, big and normal balls still move at their plain table speed. The second speed check throws away the doubled value whenever the random speed boost is off. Balls should keep twice their speed while speedDoubleTime runs, so the bought boost does something.

In BigBallBody, _Force is first set to twice the table speed when speedDoubleTime is positive. Then the _IsBigBall branch assigns _Force again from Ramdom_SpeedTime. When that is positive the ball gets five times the table speed. Otherwise _Force is reset to the plain table speed from BigBallBodyData or BallBodyData, so the doubled value never reaches the ball. The fix is to keep _Force in the else arm of the second check rather than re-reading the table. The five-times value still counts from the table speed, not from _Force, so the two boosts still don't stack, and I keep that.

BallBody has the same pair of blocks and needs the same fix, and its comment claiming the doubled value never takes effect must go. The test should buy a ball with speedDoubleTime set and Ramdom_SpeedTime zero, then check that _Force equals twice the table speed.